The test scene builders keep repeating the same steps by hand: they create a GUI object and then switch off its guiText or guiTexture so that it starts hidden. Every file spells this out in its own way, which makes the scene setup noisy and easy to get wrong. The builders should state plainly what each object is, its text and whether it is shown, and share one way of doing it.

In this file, the Loading text is built with Scenes.Gui and then has its guiText disabled. The tutorial textures, DropBombTuto, DropTheBomb1 and Explanation all follow the same pattern, each with a trailing `.guiTexture.enabled = false` or `.guiText.enabled = false`. The same pattern shows up in the results scene and in the store scenes. So I am moving it into a shared static class of helpers. Button builds a texture with a tag, a shown flag and scripts. Text builds a label with a shown flag that defaults to true and scripts. Sounds builds audio-only objects. I bring them in with `using static` so call sites read as a short description of the scene.

The behaviour has to stay the same. Each object keeps its name, its null tag, its text and its attached script type, and starts hidden as before. Button passes null text to Scenes.Gui and Text passes a null tag, which is what these call sites already did. Only the untouched Scenes.Gui calls for General, Pilot and Dialog stay as they are, because they are not hidden. The existing tests that drive the tutorial and the briefing should still pass unchanged, since they rely on these objects existing by name with their components disabled.